The defence, raid and hacking test classes each carry their own copy of the same raid scaffolding: booting a player into the menu, building and uploading a rival's base from a data folder of its own, arming the raider, attacking up to the loaded level, walking the hero to a point, counting server requests and reading private fields. The copies have already drifted apart in small ways. I want that frame written once and shared by all raid tests, with the defence tests keeping exactly what they check today: guards armed and given their alarm commands, drones, and gun mode.

Right now the defence tests derive straight from GameTest and set everything up themselves. Victim points the game at a folder under data named "2000" and runs a private Menu that writes the player's Scene value on the fake server and the usual PlayerSave flags, then boots. For each object it takes a free id, registers the object with the black market's parameters (found by parsing the prefab name into a TypeShop), gives an "Enemy" the configured gun and sets EnemyCommandAlarm and EnemyCommandSee to 1, and only then builds and positions it. After that it saves the base, waits up to 10 seconds for one more setBaseNew.php request, restarts, and returns to the shared data folder. Raid goes to the menu of "1000", places Item40 in inventory cell 5, optionally adds the drone, then opens FindEnemy, attacks and waits up to 60 seconds for the level and the hero before setting gun mode. Walk, Menu, Folder, Received and Field are private copies of helpers that RaidTests and HackingTests also keep, in slightly different forms: HackingTests' Walk takes a Transform, and its Place asks ListParametr by prefab string rather than by parsed enum.

The cause is simply duplication. Three fixtures grew the same frame separately, so a change to how a rival uploads or how an attack waits has to be made three times and is easy to miss in one. I'll pull that frame into an abstract RaidTest on top of GameTest: Rival(id, changes) runs the rival's first menu visit in its own folder, applies the changes, uploads and restores the folder; Place builds one object; Raider puts the armed raider in its menu; Attack carries the raid to the loaded level; a single Walk takes a Vector3. Request counting becomes Requests in the base, and the menu boot goes through a GameTest Menu that takes a server-state callback and a settle time.

A single Place taking only prefab, position and heading would not do for the defence tests, because the gun and the commands must be written between SetObj and CreateObj, or the guard is built without them. So Place takes an optional Action<int> that gets the object's number before it is built; Victim becomes a Rival call whose loop passes that setup. That is better than having the defence class keep its own Place, which would just bring the copy back.

Edge cases: the gun field can be null for an unarmed rival, and the setup still has to respect that; non-Enemy prefabs still get the commands written as before, which stays harmless. Lookup by prefab string has to resolve every TypeShop the defence tests use, so that overload of ListParametr needs a check against the old enum parsing. Rival now also renames the server player to "Rival " + id, which the defence tests never did; I expect nothing here depends on the old name, but that needs a look.

The rest follows: HackingTests passes positions to Walk and calls Rival and Raider; RaidTests renames Received to Requests and uses the shared helpers; the System.IO imports leave the test classes. I still have to confirm that the shared Attack waits as long as the defence version did (level loaded, save done, PlayerController present, then a second's run), since gun mode and the first guard checks rely on the hero already standing.

There are no new tests to add; the existing defence, raid and hacking facts are the pin. Guards must still see and fire with their Item24 gun, drones must still scan and bomb, and gun mode must still be set, now over the shared frame, with every fixture passing as before.